In several health-check tests, the constant holding the SQL text is named commandBuilder. The name suggests a SqlCommandBuilder or a string builder, but it is actually a fixed query string. Readers of FourREightRModuleTest and its sibling tests are misled by it. The variable should have a name that says plainly it holds the query text, without changing any behavior.

In FourREightRModuleTest, the const commandBuilder holds a concatenated SELECT over FTItem, Bert and FTItemType, filtered on TypeID 117 or 277. It is passed directly to DatabaseHelper.ExecuteQueryAndProcess together with ProcessControllers. Nothing builds a command, so the name describes something the code doesn't do. The same pattern appears in other tests, sometimes with numbered suffixes like commandBuilder1 and commandBuilder2, which makes it worse. I'll rename the constant here to query and update its single use at the ExecuteQueryAndProcess call. The SQL text itself stays exactly as it is.

This is a pure rename. I'm not restructuring the concatenation into a verbatim string, because that would risk subtly changing the embedded \r\n\t whitespace. The continuation lines keep their existing indentation. Where a test has several queries, such as the Frazzle, Bert and SiteItem ones in DisabledControllerTamperTest, descriptive names are better than a plain query. Existing tests should pass unchanged, since the query text is the same.